A scrollable list set to clip its touch box to the screen grows when it passes the top edge of the screen, when it should shrink. Its touch area then reaches even further off screen. The box should lose exactly the overshoot on that side, and its other edge should stay where it is.

When the clip-to-screen check finds an overshoot, it moves the box collider's center by half of `zero` and adds `zero` to its size. The center shift has the right sign. Judging by the expected result, `zero` is probably positive when the top passes the screen, though that still needs a look. If so, the size is fine for an overshoot past the bottom, where `zero` is negative and adding it shrinks the box. For a top overshoot it grows the box by the same amount it should lose. I'll keep the center shift and subtract the magnitude of each of `zero.x` and `zero.y` from the size, leaving depth alone. That way the box shrinks whichever side overshoots.

The comment's example is also wrong today. A box of size 12 at center 0 with orthographicSize 5 overshoots at both ends, not just the top. I'll change it to a box of size 10 at center 1, which overshoots only at the top, by 1.

A test should place a list whose 200-high box passes the top by 40. After a refresh it should check for size 160 and center −20.